The game scene's shared black-backdrop singleton has an unclear name that doesn't say what it is. Every dialog and effect that dims the screen calls it. It should get a plain name that marks it as the game scene's black background, with no change in behaviour.

Right now DiscountGiftEffect calls BlackBGJalreVikScene.Instance.ShowBlackBG(40, playTime, 0.5f, EventLayer.UI) when it shows. When it hides, it calls HideBlackBG(playTime) in the IsGuanqiaLibao branch and ShowBlackBG(30, ...) otherwise. RebornBox, PauseBox, ProtectShieldBox, GamePayBox, ScoreBox, GameMoneyBox, ShowAward, GameGiftBox and GameShopBox use the same singleton, though GameGiftBox and GameShopBox put the backdrop on EventLayer.ThirdDialog rather than EventLayer.UI. The calls work; the issue is only the name, which is unclear. I'm renaming the type itself to BlackBGGameScene. I'm not adding an alias or a thin wrapper, because that would leave two names for one backdrop.

Since it's a straight rename, every call site has to switch in the same step or the project won't compile. Arguments, layers and branch logic stay exactly as they are. The class file, and any scene objects holding the component, still need a look to make sure the renamed script keeps its asset identity and the scene reference doesn't break. To check the result, the build must compile, and showing and hiding the pause box, the reborn box and the discount gift effect must still dim and undim the screen as before.